The surface-integral and volume-integral operation windows carry near-identical copies of the same logic. Each has its own code for filling the parameter and field selection lists, judging integration return codes, warning about partial solutions, storing and viewing the result, and a private data-transfer class with the same fields. The space-curve window repeats the cancellation prompt and error message text too. Any fix to this behaviour has to be made several times and the copies can drift apart. I want the shared behaviour to live in one place. What users see and what gets stored must stay exactly as it is today.

Today the surface-integral window (MCWindowVAOpBasicSurfaceIntegral) does everything itself. fillParameterComboBoxes remembers the selected u and v, refills both boxes from lists.S and restores the selection. The radio-button handler clears comboBox_OmF, sets label_OmF to "Ω:", "F:" or "-:", and fills the box with scalar or vector field names. Finishing a calculation counts PARTIALLY_OR_COMPLETELY_NO_SOLUTION with Linq and treats success as every return code being NO_ERROR or that partial code. A null rcIntegration counts as success. On failure it shows the "Berechnung kehrt mit Fehlercode zurück!" box. On partial success it warns and does not store. Otherwise it stores under targetName and refills the parameter boxes if the scalar list changed. The volume window has the same code with a third box, comboBox_w. The space-curve window repeats the error box and the cancellation text.

The cause is plain copy-and-paste between windows that all work on an MCWindowVAOpLists instance. That class already holds storeResult and names, and its comment says the windows work on copies of the lists. So the list-facing code belongs there. It should fill any number of scalar boxes through a params ComboBox array, fill the Ω/F box given the label and two flags, store an integral result, and show the result. The error box becomes a static helper, because the space-curve window uses it without integral data. The result data goes into a shared base class for the private MCSymbolicObjPassed classes. That base class holds Om, F, mcIntPara, rcIntegration, excStr, targetName and the three result fields, plus small methods for the symbolic-to-function step, the success test and the display value. Each window keeps only its own fields: vaSurface, its integral type and its rc enum. I don't want a common base window, because the windows differ in XAML and in enum types, and composition on the lists object is enough.

The equivalences matter. The success test has to keep the null-means-true rule and accept the partial code. Otherwise a partial result would go to the error box instead of the warning. The store helper must warn and return false whenever the partial code appears at all, which matches the old count of more than zero. It should store only when targetName is non-empty, and return true only if scalarListChanged. The value to show must still require a scalar result and all parameters isBestimmt. The combo refill now keeps the selected item as an object instead of its ToString. The items are name strings, so the selection is restored the same way. In the constructor nothing is selected yet, and the SelectedIndex defaults afterwards still apply.

Viewing the result keeps the same order: function text first, then the vector in MCWindowDefMatrixData (disposed after use), then the scalar text. Symbolic scalars still become an MCFct at HIGH precision before that.

The calls to a one-argument MCTask.questionForCancellation and MCVarious.showStdExceptionMessage assume overloads that supply the old default text and empty strings. I still need to check that those overloads exist, or add them, with the same German cancellation message. System.Linq is no longer needed in the two integral windows. The space-curve window switches to the shared error helper and the short calls. I should also check whether any other window uses the old three-argument forms.

Tests should pin down the following. A null rcIntegration counts as success. A mix of NO_ERROR and partial codes produces the warning and no store. Any other code reaches the error box. An empty targetName stores nothing. A new scalar result triggers a refill that keeps the current u/v/w selection. The field label and box contents should match each integral type.